Test helpers are duplicated across the test classes. The drop tests and the upload test each make their own PNG files in the document folder and each find a free loopback port by hand. The copies have already drifted apart: one picture gets a red pixel and the other does not. These helpers should live in one shared place so every test makes pictures and picks ports the same way.

Today DropTests has a private Picture helper. It draws a transparent PNG with a red top-left pixel into canvas.Folder. CommandTests instead saves a blank Bitmap inline. Both tests also open a TcpListener on loopback port 0, read the assigned port and stop it before handing the port to an HttpListener or to the UploadServer process. The Canvas fixture is already shared by these tests, so I'm putting both helpers there. Picture is an instance method because it needs Folder. FreePort is static because it needs no fixture state.

The upload picture now also gets the red pixel. That should not matter for the upload test, though I still need to check it. After this, the System.Net.Sockets usings in both test files become unused and should go. System.Drawing is probably still needed elsewhere in them. The existing drop and upload tests already exercise both helpers, so they should pass unchanged.